A one-finger drag on the game map should pan the camera, and the pan should stop at the camera's configured bound instead of sliding the view past the edge of the map. Nothing checks this today. It is what every player does to look around, so it needs test coverage.

I want the drag gesture to go through CameraController, the component that owns the camera's limits such as minx, and not move the camera transform on its own. If the pan logic moved the transform directly, it would need its own copy of the limits. Keeping the clamp inside CameraController leaves one place that decides how far the view may go. I still need to check how the gesture handler reaches the camera today, and whether SimpleGesture can fire a pan without real touch input. If it can't, I'll add a simulate hook to it.

The test starts a single-player game and reads Main Camera's x. It fires one 200-pixel rightward pan, runs the engine until idle, and asserts that x went down, so a rightward drag moves the view left. It then repeats the pan 30 times, which is far more than the map allows, and asserts that x equals CameraController.Instance.minx exactly. That exact equality means the clamp must set the position to the bound rather than letting a large step overshoot it or stop short of it.